Our localization code casts every localizer lookup to string explicitly. This is noise: the indexer result already converts to string implicitly. Remove these redundant casts in the Modbus status-to-text extension and in the language list so the code reads cleanly. Lookups and results must stay the same.

The status extension maps RoModbusProtocoll.Status values to display text. ConnectionFailed and Valid use fixed keys, with Valid mapping to "Common.Ok". TimeOut and CheckSumErr build the key from the enum name. Every other status returns defaultString. Each lookup wraps localizer[...] in a (string) cast. The language dictionary in the model does the same for "Common.SystemLanguage". The indexer probably returns a LocalizedString, which converts to string implicitly. So the cast adds nothing when the target is a string return or a Dictionary<int, string> value, and dropping it keeps the behaviour.

I'm keeping the implicit conversion rather than switching to .Value. Both give the same text, but the bare indexer is shorter. If the localizer type in use lacks that implicit operator, the build will fail, and the compiler catches that. Other (string)localizer casts in the project still need a look. A test should check that Valid still yields the "Common.Ok" text and CheckSumErr the "Common.CheckSumErr" text.